When no voice has been saved yet, for example on first launch, the voice picker does not start on a sensible entry. It should show the voice matching the phone's language so users get a natural default without having to pick one.

Right now the code reads "actualVoiceLocaleName" from the default shared preferences, with string.Empty as the fallback. It then passes listVoices.FindIndex(v => v._actualName == savedVoice) straight to spinnerVoice.SetSelection. With nothing saved, FindIndex probably finds no match and returns -1, so the spinner is handed an invalid position and doesn't land on anything useful. I'd rather not write a default voice name into preferences, because that would make the picker look like a choice the user actually made.

So I'll keep the saved-voice lookup first, and only when its index is below zero fall back to the first voice whose _voice.Locale equals Java.Util.Locale.Default. That fallback can also miss and return -1 if no voice matches the device locale. I still need to check whether SetSelection(-1) is harmless there or whether it should drop to 0. The matching is exact, so a locale that differs only by country won't match. A test should cover three cases: a saved voice wins, no saved voice picks the default-locale voice, and neither case matching doesn't crash.